The board-size label converts pixel dimensions to centimetres with its own hard-coded 37.795277 factor. The renderer has its own notion of logical units per centimetre, so the two can drift apart. The label should use the renderer's conversion so the sizes it reports always match what is drawn.

Right now the dimension-formatting code divides w and h by the literal 37.795277 to get wCm and hCm. It then formats them with up to two decimal places and appends any aspect-ratio note from MatchAspectRatioNote. The comment explains the figure as pixels per centimetre at 96 DPI. The rendering side probably needs the same factor, and a copied magic number is how the label and the canvas end up disagreeing. I'll expose the factor once as BoardRenderer.LogicalPerCm and reference it here, importing Elvavio.Engine.Rendering. I prefer that to keeping a local constant in this file because the renderer owns the unit system. Other places that hard-code 37.795277 still need a look so they can switch to the shared value as well.

The formatting and the aspect-ratio matching stay the same. A test should check that 1920×1080 still reports about 50.8cm × 28.58cm with the same note. It should also check that the label follows BoardRenderer.LogicalPerCm rather than a private copy.